The editor opens the file named in its activation data, and there is no test of that start-up path. If the file is missing, or the data is empty, the editor should still come up empty as a new text. Tests need a way to give an editor its activation data before it starts.

The form reads the file to open from AppDomain.CurrentDomain.SetupInformation.ActivationArguments.ActivationData[0]. Only a NullReferenceException is caught, so empty data or an unreadable path probably escapes. I am widening that catch on the form and clearing LoadedFile there. The harder part is the test helper. The test Editor needs to set ActivationArguments for editors that start afterwards. SetupInformation hands back a copy, so writing to it changes nothing. Under Mono the domain keeps its live setup behind the non-public SetupInformationNoCopy property, so I reach it through reflection and assign new ActivationArguments built from an ApplicationIdentity and the given array, or null.

Passing null returns the domain to a plain start. The test has to do that in a finally block, or later tests in the same domain would still find a file. The test should check three starts. A real temp file loads its text, sets LoadedFile and leaves ChangedSinceLastSave false. A missing path and an empty array each give a visible form, empty text and a null LoadedFile.